Tree sizing compares tree kinds against enum members that no longer fit the reworked kind lists, so trees are sized from stale boundaries. Each tree family should keep its own trunk and crown radius once the kinds change.

Today `TrunkRadius` and `CrownRadius` sort a tree into one of three bands by comparing `Kind` against two boundary members. Kinds at or above `TreeKind.WildpinA` get 0.18 and 1.6. Kinds at or above `TreeKind.Copse` get 0.42 and 3. Everything below gets 0.35 and 1.7. Both values are multiplied by `Scale`. The kind enums are being reorganised across the project: scatter kinds move out of their old home, and rock kinds become an enum that needs an `(int)` cast to index shape tables. The tree kinds probably change in the same pass, so the first member of each band now has a different name. I keep the ordinal range checks, now anchored on `HawthornA` and `OakA`, and do not switch to a per-kind table. That matches how `Scatter.IsLog` and `IsGorse` already depend on enum order, and it keeps the change small.

The catch is that correctness depends on ordering. Each boundary must be the first member of its band, and no kind from another family may sit inside a band. I still need to check the new `TreeKind` order against this. The comment style used on `Scatter` suggests documenting the order assumption on the enum as well. A test should walk every `TreeKind` member and assert its trunk and crown radius at `Scale` 1. It should pay most attention to the members on either side of each boundary.